The two flags that record whether a form is adding a new record or editing an existing one are named astb and asta. Nothing in those names says which is which, so a reader has to look up StartEditing or a region comment to find out. This has already made the handler comments hard to follow. Give the two flags descriptive names across the forms that share them, without changing any behaviour.

In this file, RecalculateAmount recalculates only when one of the two flags is set and astm is set. The key-press handlers atky and the one above it, and the Delete-key handlers atkz and atla, call StartEditing and set astp only when neither flag is set. Elsewhere in the shared code, StartEditing sets asta, and cancel and save clear both flags. A region comment spells out "asta = editing, astb = adding". That comment is the only place the meaning is recorded, and the doc comments that refer to the flags repeat the opaque names.

I am renaming astb to bIsAdding and asta to bIsEditing. The b prefix follows the Hungarian style already used nearby (dblAmt, intRowCount, tmpStr). I considered a single enum for the mode. The code checks the two flags separately, though: ConfirmPendingChanges clears only the editing flag, and StartEditing sets only the editing flag. Merging them would change logic instead of just naming, so I keep two booleans. The other cryptic fields (astm, astp, asto, asti, astj) stay as they are for now, so the rename stays mechanical and easy to review.

Every form that uses the flags has to change together, or the build breaks: the payment and allocate editor handlers, the grid Leave handlers, ConfirmPendingChanges, the cheque and cost calculations, and the field declarations. The comments that mention the old names get updated, and the region comment no longer needs to explain them. The operand order in each condition stays the same, including the non-short-circuit & in some places, so the evaluation order does not change. A test should confirm that typing, pressing Delete, or clicking still calls StartEditing only outside the adding and editing states, and that Enter and Escape still do not start editing.